Several helpers in the clinical PDF rendering code have cryptic or misleading names. Art.G2, the AuroraKit struct G with members O and N, the method L, PatientEpic (used for the Clasico style), and locals such as lowLabel, head6 and logo make the code hard to read. Give them descriptive names that match what they do, without changing any rendered output.

Art.G2 wraps a body in an SVG group with a transform and the aqua circuit-trace stroke (no fill, #13B9D8, opacity .55). Nothing in its name says that. CircuitGroup says what it emits, and its doc comment already describes it as a group of circuit traces. PatientEpic is what the Clasico case calls, and its summary starts with "Clásico", so PatientClassic matches both. In AuroraKit, the struct G only builds radial gradients for the orbs, scaled by O. It becomes OrbGradient, O becomes Opacity and N becomes Radial. That also stops N from reading like Art.N. L(Ctx) returns the small-caps grid label Look, so GridLabel. The locals get clearer names too: lowLabel, which is really the text color for the value (and for the label on totals), becomes textColor; head6 becomes headCell; logo becomes markSize.

This is a pure rename, so every call site has to follow. That means Bisturi and the trace block in the circuit kit, the Clasico branch of the patient switch, and GridRow and RxTitle. The build will catch any site I miss. While in there I'm dropping the redundant (float) cast on Math.Max(rel, 1f) in the field row. It should be harmless, but I'll let the compiler confirm the overload resolves the same way. No behavior changes, so the existing rendering output should stay byte-identical. A snapshot comparison of generated SVG and PDFs per style is the right check.